When a PLC cannot be read, the electronic monitor loop treats the failed bit read as false. A falling-edge monitor whose bit was last high then fires its callback even though nothing changed on the device. Unreadable PLCs should raise no edges, and each failed read should be logged.

Right now the monitor loop in ElectronicBaseBusiness calls ReadBool(item.Address) for every item on each pass. A failed read comes back as false, so an item with MonitorType FallingEdge and Value true sees a true-to-false transition and invokes the callback. To fix this, the loop needs the real outcome of the read. I'll take the lock on ReadWriteNet and call ReadWriteNet.ReadBool directly to get the OperateResult<bool>. If IsSuccess is false, I log a "PMS读取PLC位地址失败" line with IP, port and address through ElectronicManager.textDocument and return from that item's ForEach lambda. The item keeps its last value, and the remaining monitors still run. The comment describing the loop also needs updating. Rising edges are covered as well, since a skipped read changes no state.

For the test, I add to the existing failure test. I build a business against the first table row using an unreachable PLC, with a FallingEdge monitor at X9 that starts at true. I sleep past a couple of 1 s passes, then assert that the callback count is zero and Value is still true.